The internal property on the digital signature base class that holds the signature's COS dictionary has a misleading name, SaveToolbar, which says nothing about what it holds. Every signature class and form field that reads or writes signature entries uses it, so it should get a name that clearly means the signature dictionary. Behaviour must stay exactly the same.

Today the base signature class exposes an internal CommandFactory property called SaveToolbar. In this file, PdfComputedDigitalSignature wraps the incoming signature form field dictionary in it and clears IsModified. CosDictionary returns it, and GetRawSignatureData and GetByteRange read Contents and ByteRange through it. Other code does the same kind of work through it: the signature constructors fill in ByteRange, Type, Filter, SubFilter, M and Contents, the timestamp variant removes M, the form field stores it as V, and the catalog Perms entry stores it as DocMDP. The name is unclear and has nothing to do with signatures, so I am renaming the property to Signature.

A wrapper or alias would keep the confusing name alive, so I am doing a plain rename and updating every caller in the same change. That means the computed, standard, custom, timestamp and PAdES signatures, the signature field code, the appearance code that reads M, and the DocMDP setup. Some calls will read as signatureField.Signature.Signature, which looks odd but is correct. The property is internal, so no public API changes, but I still need to search the project for any remaining uses. The existing signing and verification tests should pass unchanged.